In the gem compensation path, the variable holding the address of the delete endpoint is named `url2`. The name says nothing about what the request does, which makes the grant-then-delete flow harder to read. It should be named for its purpose. Behaviour must stay exactly the same.

After `Add(value, true, true)` applies the compensation grant, the code builds the address of `common/operationgemdelete.php` into a local called `url2`. It then POSTs the same `post` data there and calls `onComplete(value)` in the callback. The name `url2` is only a counter. Someone reading it has to trace the format string to learn that this is the delete call. The comment right above already warns that the grant lands before the delete, so a failed delete can lead to a repeat grant. That ordering is exactly what a reader needs to follow here, and the vague name gets in the way.

I'm renaming it to `deleteURL`, which fits the "成功したらデータを削除する" comment and the `wwwdelete` callback parameter. I'm not restructuring the flow or changing the grant/delete order. This is a naming cleanup only, and the string and the POST stay identical. Related code that fetches the gem balance gets a similar fix, renaming its callback parameter from `coinwww` to `gemwww`. No test can tell the difference. It is enough that the build compiles and the request still goes to the same endpoint.